The user-definition controller has two small readability problems. The customer object built from the ini CustomerKind setting is held in a variable called userInfo. Other controllers call the same object clsCustomer, so the name here is inconsistent and suggests user data rather than a customer strategy object. The code that fills the form from a database record also puts a redundant (string) cast in front of values that ToString() has already made strings. The wanted outcome is consistent naming and no pointless casts, with no change in behaviour.

The code reads CustomerKind from the CustomerInfo section of the ini file, with "0" as the default. It passes that value to CustomerFactoty.Create and stores the resulting Customer_Base in a local named userInfo. It then calls SetFormView on m_frmUserDef. The controllers for the sell form already name this object clsCustomer and are being tidied the same way, so I rename the local to clsCustomer. The variable is local and used only on the next line, which keeps the rename contained.

In the record-loading section, each text box gets its value from something like (string)record["U_Name"].ToString().Trim(). The cast applies to the result of Trim(), which is already a string, so it does nothing. I drop it for U_Name, U_Address, U_Paperwork, U_Phone and U_Remark, and for the A_Name values added to cboArea. I leave U_Square as it is: it goes through double.Parse and back to a string, which actually normalizes the number. I also keep the (int) casts on U_AreaId and U_Status because they unbox real values. Removing a redundant cast cannot change null handling either. A DBNull value's ToString() still returns an empty string, and a missing column still throws as it did before.

Nothing outside this file depends on either local, so nothing else needs to change. Because this is purely cosmetic, no new test is needed. Existing coverage of the user form should still show every field filled from a record, the area combo box populated, and the form set up for each customer kind exactly as before.